Every place that writes an audit log entry for a newly inserted row marks the entry as an insert by assigning the bare number 1, or in one spot `(byte)1`, to the log's action type. Nothing in the code says what 1 means, so readers have to guess, and a typo would silently record the wrong kind of action. Insert entries should be tagged with a named, self-describing action type across the data-access code. The value stored in the audit log must stay the same so that existing logs and reports keep reading correctly.

In this file, the insert paths for audit actions write one audit log row per column: `act_name`, `act_table_name`, `act_column_name` and `act_enabled`. Each block first fetches the matching audit action record with a `GetRecord` filter on table and column name. It then builds a `ClsAudit_logs`, copies `act_key` from that record, sets `log_act_type` to the literal 1, stores the new value as a string, and stamps the user id and `DateTime.Now`. The same four blocks appear twice, probably in two insert variants. Apart from the action type, all eight assignments are identical in shape.

The problem is the magic number. The 1 means "insert" only by convention. In the payments code someone left a `//add` comment to explain it, and the item attribute values code writes `(byte)1`, which hints that the field is a byte. If update and delete codes exist elsewhere as other literals, nothing stops a copy-pasted block from carrying the wrong one. The compiler can't help, because any small integer is accepted.

I'll assign `ClsAudit_actions.Action_Types.Insert` instead. Placing the action types on `ClsAudit_actions` keeps them next to the audit action definitions, which is where a reader looks for them. I could declare a local constant in each data-access file, but that would scatter the definition across many files and bring back the same risk of mismatch. So the named value lives in one place and every call site uses it. I'll keep the `//add` comments in the payments code rather than rewrite unrelated lines, even though they are now redundant.

The critical detail is the stored value. `Insert` must have the same underlying value as the old literal 1, or historic audit logs and anything that filters on the numeric code will disagree with new rows. I also have to check the declared type of `log_act_type`. If it is still a byte, `Action_Types.Insert` must be a byte constant. If `Action_Types` is an enum, the property probably needs to become that enum type, and the code that persists `ClsAudit_logs` must convert it to the column's numeric type. That conversion code still needs a look. The `(byte)1` site suggests the column is narrow, so an enum backed by byte would keep the stored width unchanged.

The change has to reach every insert audit site in the data-access layer, not just this file. That includes item attribute values, the `ae_` entity records, payments, and the `In_` invoice fields in `ClsValdaren_db1`, plus further files of the same pattern. I'll search for other assignments to `log_act_type` that still use literals, including update and delete paths. If those codes have named equivalents, they should use them too, for consistency. The `GetRecord` lookups, the string-built filters and the value formatting are untouched here.

A test should insert an audit action with auditing enabled and read back the log rows for its four columns. It should assert that each row's action type equals `ClsAudit_actions.Action_Types.Insert`, and that the raw stored value is still the same number as before. A second check should cover both insert variants in this file, so that neither copy is missed.